The Outlook add-in's gateway and large-file-transfer options (ForceGatewayMode, LargeFileTransferMode, and related values) should be read from the Obrabex registry keys. An unset or negative value should count as "off", so large-file drag-drop stays inactive unless an administrator turns it on.

Large-file drag-drop is offered only when several conditions all hold: the user is signed in, the DEM policy has a ServerUpload mechanism, and the item is not sent. The check here also compares Registry.LargeFileTransferMode against LargeFileTransferMode.Disabled. The Registry helper now reads LargeFileTransferMode as an integer setting clamped with Math.Max at 0 and casts it to the enum. An unset or negative value therefore becomes the enum's zero member, which is probably Off. I compare against Off so the zero case is treated as off. A positive value that has no named member still counts as "not off" and enables the path, and that needs a look.

Other code has to follow. Because that helper class is named Registry, it hides Microsoft.Win32.Registry inside its own namespace, so its raw key access must use the fully qualified name. ForceGatewayMode is now an int, so where it reaches CreateIfBodyOrAttachmentDemType it needs a cast to GatewayMode. A test should pin two cases: with the value unset, the drag-drop branch is skipped; with a non-zero value, and every other condition met, the branch is taken.